Collecting the expanded state of the custom tree view crashes with an ArgumentException when the same ADClientAble is reachable through two expanded nodes. This is legitimate when the same object sits under several branches. Collecting expanded state should tolerate such duplicates and keep only the first node found, so that saving and restoring expansion no longer fails on these trees.

Today collectExpanded walks only expanded nodes. For each one it casts the Tag to ICustomNode, takes its AsADClientAble, and calls Dictionary.Add when that is non-null. If the same ADClientAble turns up under a second expanded node, Add throws ArgumentException and the whole walk fails. The doc comments on both oCollectExpanded and collectExpanded even state that duplicate keys within one walk throw. oCollectExpanded keeps only the keys of the scratch dictionary and merges them into wasExpanded with UnionWith, so which node value wins does not matter to that caller.

The fix I want is to skip the insert when the key is already present, so the first node reached is kept. The indexer would also avoid the throw, but it would keep the last node instead, and "first wins" is easier to explain. It also avoids an overwrite on every repeat. I still need to check whether any other caller of collectExpanded reads the values. I will leave the Tag-cast NullReferenceException as it is and update both comments. A test should build a tree where one ADClientAble appears under two expanded parents, then assert that collection does not throw and the set holds that object once.